On Field02, a player standing on the ledge at the top of the rope cannot get back onto it by pressing down. The only way onto the rope is from below, by holding up at its foot. Pressing down on that ledge should take the rope at its top so the player can climb down. Pressing down at the rope's foot should still do nothing, and the server should be told about the rope being taken, as it already is for up.

The controller's down-press handler today sets Field.Toggle.Down and sends CN_KeyDown with the Down type. It does nothing that would let a rope be taken from above. From the comment I'm adding, the PC's resource has a child named "VerticalDown", a rope trigger at the foot, and leaving a rope hides it. After the player climbs off the top onto the ledge, that trigger probably stays hidden, so down never finds the rope. My fix is for the down handler to show the child again through FindChild("VerticalDown").gameObject.SetActive(true), so the trigger can catch the rope beneath the ledge. I'm choosing this over a new path in the climb logic because the trigger already exists and only its visibility is wrong. The rope-taking code in other files still needs a look, to confirm that contact through this trigger takes the rope at the right height and only while down is held.

The existing rope test should pin down both sides. After the jump's landing and before up is pressed, a down tap at the rope's foot must produce no CN_Rope message. Then the test taps up in a loop, capped at 500 steps, while the terrain stays vertical, and waits for "CN_Land: Hero1 lands on terrain 3". A down tap on that ledge must produce "CN_Rope: Hero1 takes the rope of terrain 2 at height 272", with the walker's terrain vertical again.